The drag-drop behaviors in SetModule.Behaviors use misleading variable names. GetAttachedBehavior in SetsDragDropBehavior calls its RadListBox parameter "gridview". This suggests a grid control is involved and makes the code harder to follow. Names should match the controls they hold, with behavior unchanged.

In SetsDragDropBehavior, GetAttachedBehavior takes a RadListBox but names it gridview. It looks up the instances dictionary with it, and on a miss it creates a new SetsDragDropBehavior whose AssociatedObject is that control. The name is probably left over from grid-based code, and it misleads anyone reading the cache logic. I'll rename it to listBox. The rename is local to the method and its parameter, so callers and the dictionary key semantics do not change.

The same misleading name turns up in MySetsDragDropBehavior, so I'll fix it there in the same pass. There, GetAttachedBehavior takes a RadTreeView, and the parameter becomes treeView. Its drop handler also calls the item under the pointer itemBeingDragged, even though its own comment says it is the drop target, so that becomes targetItem. Since these are pure renames, there is nothing new for a test to cover. The existing drag-drop behavior just has to build and act as before.